When no end connections are found for a stiffener's x position, its aft and forward end connections are the same object, so a change to one end also changes the other. Each end should get its own independent default end connection, so the ends can be edited or reported separately.

Right now, when _endConDistr.GetStiffenerEndConnections(xMeter) returns null, the code calls GetEndConnection with DefaultEndConnectionId once. It then assigns that single MEndConnection to both EndConnectionAft and EndConnectionFwd through a chained assignment, and the comment describes this shared instance. Any later change to one end, such as setting a property or editing it in a UI, probably shows up on the other end as well. That is wrong for a stiffener whose two ends are physically distinct. The simplest fix is to call GetEndConnection separately for each end, with the same arguments. Cloning the first result is another option, but it is not obviously available on MEndConnection. I still need to check that GetEndConnection builds a new object on each call and does not return a cached one. If it caches, two calls would still share one instance.

The comment needs rewording to say that each end gets its own instance. I am leaving the else branch alone. A test should pin down that, when no end connections are found, Aft and Fwd are not reference-equal but carry the same default id, and that changing one leaves the other unchanged.